The audio X-Y scope draws at a size that depends on the window height, not only on signal level, and it ignores bit depth, so a full-scale signal does not fill the display. One of its two render paths also draws unrotated, so mono shows as a diagonal there but vertically in the other. Both paths should behave consistently.

Right now each sample pair is mapped to a point by dividing audRight and audLeft by Win_Height. That ties the plot's size to the window's pixel height and to the raw integer range of the samples, so a 16-bit and a 32-bit stream at the same level come out at very different sizes. The fix is to multiply by a per-window magnitude factor, WinMaxMag, so that full scale spans the window at any bit depth. I need to confirm it is set wherever the window size or bitsPerSample changes, and that it is a float so small depths are not truncated.

The second render path skips the 45-degree turn. I'll wrap the grid call list and the point drawing in PushMatrix, a 45-degree Rotate about z, and PopMatrix. The pop must come before RenderText so the labels stay upright. With mono input audRight equals audLeft, so the points lie on x = y, and after the turn they run vertically. A test should feed a full-scale mono signal at two window sizes. It should check that the trace stays near the centre column and spans the same share of the window in each case.